Opening the submission history makes its own fresh request for the author's notifications, even though the app already keeps a shared notification bus that receives them. The history should show the accept and reject decisions the bus already holds, the same ones the rest of the app sees. It should pick up new decisions once fresh notifications are published to that bus, with no extra server round-trip per opening.

Right now `SubmissionHistoryViewModel` is built on a `NotificationBus`, but the existing test only passes because a brand-new `NotificationBus(authorApi)`, created after the rejection, already yields both the accepted "Tide Song" and the rejected "Short Song". That suggests the history, or the bus on its behalf, goes back to the API when it initialises, instead of using what the shared bus has received. I want the history to read the bus's current notifications. The alternative of caching inside the view model would just create a second copy of state that the bus already owns. One case needs care: a bus that has had nothing published yet. The first history in the test opens on a fresh bus and must still show the acceptance, so an empty bus probably still needs a way to load the initial set. I need to check that in the bus itself.

The test should pin down the new contract. It keeps one bus. It opens a history that shows "Tide Song" as accepted. It rejects a second submission. Then it publishes the list from `ApiRoutes.NotificationsGetAllUnread` to that same bus and opens a new history on it, which must contain "Short Song" with "Too short" next to the earlier acceptance. The view model and the bus both have to change, and any code that currently relies on the history fetching for itself needs a look.